When a keyword already in the search box history is searched again, whether picked from the history, or sent via SetKeyword, Mono's ComboBox leaves the box empty. The dependent buttons then go stale too. The keyword should stay in the box and move to the top of the history without being duplicated.

Today SetKeyword sets cmbKeyword.Text first. It then removes the matching entry from Items and inserts it at index 0. The other history path removes the keyword, inserts it at 0 and sets SelectedIndex to 0. On Mono, removing the currently selected item clears the ComboBox text. Setting the text to a string that matches an item only selects that item, and neither that nor setting SelectedIndex raises TextChanged. So the box ends up blank, or holds the keyword without TextChanged having run. Anything driven by TextChanged, such as the keyword buttons and the highlight button, probably misses the update.

The fix is an ordering change in SetKeyword and an added Text assignment on the second path. I remove the old entry first, then set Text while the keyword is not yet in the list, so it is a real text change and TextChanged fires. Only then do I insert it at 0, and on the second path set SelectedIndex. I keep the exact-match removal so entries that differ in case or spacing stay separate. A test should pick an older history entry, search again, and check three things: the box still holds "fig", the keyword buttons show just "fig", and btnHighlight is enabled. A second call to SetKeyword("fig") should keep the same state.